The window wrapper no longer builds against the reworked add-in support code. The window, document, item and field-state enums now live under Definitions. The close-mode and not-found options now live under AddInSupport. The project item wrapper has new names for its item-kind, open-state and language members, and the host's timed message has a new name. The wrapper has to use the new names and keep exactly the behaviour it has today: which windows count, how captions are trimmed, when designers are found, and how windows close in each display mode.

Today WindowWrapper uses the support types by their bare names: WindowKind in the Kind property and the counting Select Case, DocumentFlag in SupportsView and its callers, ItemKind for the folder check, and CloseMode in CloseWindow and the display-mode close logic. The caption trimming passes SplitOptions.WholeTextIfNotFound, and the range selection passes FieldState.Centered. It also calls members on ProjectItemWrapper that no longer exist under those names: ItemTemplate(), the Open property and RecordsetType(). FindControl reports a missing control through _ide.TimedMessageBox.

The new ProjectItemWrapper and AddInHost refer to the shared enums as Definitions.* and AddInSupport.*. The host, for example, uses AddInSupport.ConnectMode, AddInSupport.CommandFlags2 and Definitions.CommandDefinition, and the item wrapper uses Definitions.NameKind. The bare names therefore no longer resolve in this file. The item wrapper exposes Language() returning ExecutionFlags, which is the same type as the rtl local passed to DesignerContext, so it is the direct replacement for RecordsetType(). I am fairly sure ItemKind() and IsOpen are the matching members for the folder check and the open-item check, but I still need to look at them in ProjectItemWrapper. Message display probably moved to ShowMessage with the same text, buttons and icon arguments. I need to confirm that it still shows a timed message, because the comment in FindControl promises one.

I am going to qualify every reference to the enums in full and not add Imports at the top. Other files in the same rework already spell the prefixes out, as SortCodeElementsCommand does with Definitions.ElementSource and Definitions.ErrorPolicy. An import could also bring back name clashes, since the item wrapper now has an ItemKind() member and WindowWrapper has a Kind property. With the full prefix, each Select Case and comparison reads clearly.

Two replacements are less obvious. For the not-found option I am using AddInSupport.NotFoundBehavior.ReturnWhole, so that "C:\Src\Form1.vb" still gives "Form1.vb" and a caption with no backslash comes back whole. The value that takes the place of FieldState.Centered is named Definitions.FieldState.b. That name is unclear to me, so I need to check that it really carries the centred placement before relying on it.

The control flow stays exactly as it is. The main window still falls into an empty Case and counts as False. Document always sets True. Folder, virtual folder and solution folder items still skip the designer check. In the HTML branch the Design tab is required only when the search is for DesignView. In Compact mode an unsaved window is saved and then closed. In Full mode an open project item keeps its window. In Default mode an unsaved window is shown and counts as success. The ProjectItem property still builds a new wrapper on each read, so the designer context path still creates two wrappers. That is left unchanged.

Tests should pin down the following. Kind maps main, document, preview and tool windows to the right Definitions.WindowKind value, and the count excludes the main window. The caption helper trims to the text after the last backslash and returns an undivided caption whole. SupportsView returns False for folder items and honours the HTML Design tab only for DesignView. CloseWindow with Save on a XAML window saves and then closes without saving. Each DisplayMode branch picks the same save mode as before. A control name that is not found shows the message and returns Nothing.